Starting a rename and then stopping it during the preview phase still renames files: the rename goes ahead with whatever partial or stale names the preview left behind, and a preview that fails does the same. A new name that contains a folder part can also move a file out of its own folder. Moving a file up or down while the list is filtered or sorted swaps the wrong entries. Removing the Explorer context-menu entries fails when they are not registered. A cancelled or failed preview should rename nothing, each file should stay in its folder, reordering should move the rows the user sees, and unregistering should not fail on missing entries.

The rename runs in two stages. Before it starts, RenamePreview_RunWorkerCompleted is attached to backgroundWorkerRenamePreview in place of the normal completion handler, so the preview worker runs and then this handler walks dvFileList and moves each file to its FileRename value. backgroundWorkerRenamePreview_DoWork only calls RenamePreview and never reports cancellation. The user can stop the worker from the progress indicator, and RenamePreview presumably checks CancellationPending and returns early, but the completion handler cannot tell a stopped or failed preview from a finished one. It renames anyway, using names that are half computed or left over from an earlier preview.

First, DoWork sets e.Cancel from CancellationPending after RenamePreview returns, so RunWorkerCompleted sees e.Cancelled. Then, at the top of RenamePreview_RunWorkerCompleted, I return early when e.Cancelled is true or e.Error is set. Before returning I have to undo the handler swap: reattach backgroundWorkerRenamePreview_RunWorkerCompleted, detach RenamePreview_RunWorkerCompleted, and call ResumeFileListArea so the list is usable again. If I skip any of these, the next plain preview would try to rename, or the form would stay locked. A real error is shown through Notify.Error. A plain cancel shows nothing extra, because the cancel confirmation has already been shown. I still need to check that the normal completion path makes the same swap back, so both exits leave the same state.

Inside the rename loop, the new full path comes from Path.Combine(fi.DirectoryName, FileRename). If FileRename contains a directory separator, or is itself rooted, Combine produces a path outside the file's folder, and MoveTo moves the file there. I compare Path.GetFileName(FileRename) with FileRename and throw with the existing Message_NoFileChars text, formatted with NO_FILE_CHARS, when they differ. That reuses a message users already see about characters not allowed in file names. The throw probably lands in the loop's existing per-file catch and is counted as an error like any other failed move, but I should confirm that catch is there.

The up and down buttons take the grid's selected index and swap ItemArray values in dtFileList.Rows. The grid is bound through dvFileList, so once a filter or sort is active, grid index i is not table row i. The swap then touches hidden or unrelated rows. I index dvFileList[index].Row instead, which is the row actually shown at that position. The bounds checks stay on the grid row count, and that count matches the view.

In the registry branch that removes the Folder\shell entries, DeleteSubKeyTree throws when a subkey is missing, for example when only one of FileRenameAssistant and FileRenameAssistantRecursing was ever registered. Passing false for throwOnMissingSubKey makes removal tolerant of that. I am not changing the OpenSubKey call itself.

Tests should pin down two things. First, starting a rename, confirming, then cancelling through the progressIndicator click leaves every file name on disk unchanged and shows the cancel confirmation again. Second, with the first file hidden by the filter, selecting the second visible row and pressing toolStripButtonFileOrderUp swaps exactly the two visible files in the FileName column.